In the multi-system color table view model, the handlers that pick a color from a grid row into the global status all take their row argument under the name `obj`. The same name is used for the value read out of the global drawing attributes when drawing into selected cells. The name says nothing about what the value is. A reader has to trace each pattern match to learn that one is the data-grid row and the other is the stored color attribute. Please give these values names that say what they hold, and keep the behaviour exactly as it is.

Today the class has seven pick handlers: PickColor1 through PickColor6 and PickMultiSystemColor. Each has the signature (PickUpType pickUpType, object? obj). Each checks GlobalStatusHelper.CanPickColor(pickUpType) and pattern-matches obj as a TableItemMultiSystemColorWrapperViewModel. For the numbered handlers, the match also requires the matching ColorNViewModel to be non-null. When the checks pass, the handler sets TableSpecificDrawingAttribute to TableMultiSystemColors and pushes the DataItem to the global status. Separately, the drawing path calls TryGetValue on GlobalStatus.TableDrawingAttributes for DrawingAttributeKind.Color into `out object obj`, then tests it as ITableItemRefColor.

The trouble is only the names. `obj` means two unrelated things in this file. In the pick handlers it is the row bound from the data grid, as the XML doc says ("parameter from datagrid binding"). In the drawing path it is whatever is stored under the Color key of the drawing attributes. Neither name tells the reader that. Once the pattern match binds a well-named variable (`item`, `globalStatusItem`), the untyped source still reads as noise.

For the handlers I'll use `row`, because the value really is the grid row wrapper that the match then unpacks. For the drawing path I'll use `colorAttribute`, because it is the raw value under DrawingAttributeKind.Color before the type check narrows it. I considered typing the parameters directly as TableItemMultiSystemColorWrapperViewModel, which the pattern matches seem to invite. I'm not doing that. The handlers are probably wired to commands whose parameter arrives as object from the XAML binding. Narrowing the type would change how those commands are built, and the null and type checks inside the pattern are part of the current guard. A rename keeps the signatures as they are to callers. Delegate or method-group references don't depend on parameter names, so nothing outside the method bodies needs to change.

Each parameter's `<param name="...">` doc comment must be renamed to match, or the XML documentation will warn about an unknown parameter. I'll keep the description text "parameter from datagrid binding", since it still fits. The `out` variable in the drawing path is local to the block that encloses the if statement, not just its condition. I need to be sure that scope doesn't already declare something called `colorAttribute`. I'll also check that no other local named `row` clashes inside these short handlers. Given how small they are, that's unlikely.

Edge cases stay as they are. A null row, a row of another type, or a row whose relevant ColorNViewModel is null still fails the pattern and does nothing. A missing Color attribute, or one that isn't an ITableItemRefColor, still skips the drawing loop, and the comment there says the selected-row update after it still runs. I'm not touching named-argument call sites. If any caller passes `obj:` by name, it would break the build, so I'll search the project for that before finishing.

No new behaviour needs a test. Existing tests of the pick commands should still pass untouched: pick with a valid row sets TableMultiSystemColors and the expected DataItem, pick with a null slot or a non-row argument leaves the global status alone, and drawing with no color attribute changes no cells. If there is coverage for the doc comments, such as warnings-as-errors on the XML docs, a clean build confirms the param tags line up.